Some local variable names in InventoryPanel describe the wrong thing. One calls the party member's whole equipment record an "equipmentIndex". Another calls an inventory index a "slotIndex" even though it is not a UI slot. The names should say what the values hold, so readers stop mixing up indices. This is part of a naming cleanup across the UI and gameplay scripts.

In the method that sets up the remove button, `savedInventory.GetPartyMemberEquipment(partySlotIndex)` returns the party member's equipment record, but it is stored in `equipmentIndex`. The actual inventory index comes from `equipments[equipmentType]` and is stored in `equippedIndex`. So the name that says "index" holds the record, and it sits right next to the real index. I'll rename the record to `partyMemberEquipment`. That matches the name I'm using in PromptHeroPanel for the same call. In the method that opens the detail panel, the value read from the dictionary goes into `slotIndex`. That is confusing in a class that also deals with button `slots` and `partySlotIndex`. I'll rename it `equippedIndex` to match the first method and the existing comment that equipped entries are inventory indices.

This is purely a rename of locals, so behaviour stays the same. The -1 "empty" check is unchanged, and the dictionary lookup still throws when the key is absent; I'm not fixing that here. No public names change, so no callers need updating. A test is hardly needed beyond checking that the file compiles and the equip/remove flow still works.